Pressing Enter in the WK value text box (WKValorTextBox), like the other custom text boxes, does nothing. It should press a chosen button, such as a form's OK or search button. Users expect Enter to submit without reaching for the mouse, and each box should be able to name its own button.

Today WKValorTextBox keeps only its value type (tipoValor) and its options (opcoes). It has no idea of a button to fire on Enter. The form-level AcceptButton can't serve here: it is a single button per form, and I want each box to be able to trigger a different one. So I give the box an AcceptButton property of type IButtonControl and override OnKeyDown. The override calls base first, so existing handlers still run, and then hands off to a shared static helper on ControlHelper. That helper is shared because the numeric and date text boxes need exactly the same behaviour.

The helper does nothing unless the key is Enter and a button is set. When both hold, it calls PerformClick and marks the event Handled and SuppressKeyPress, which stops the beep. The null case matters: if no button is set, Enter should behave as before. Other places that build these boxes probably still need the property wired up. Tests should cover three things: Enter clicks the assigned button once and is suppressed, Enter with no button is untouched, and other keys pass through.